Entity types such as playlists, calendar events, presentations and screens expose their observable properties only through their concrete classes. There is no common entity contract that generic code can rely on for properties and change notifications. Each public entity interface should declare its properties and be treated uniformly as an entity.

Right now Playlist is a sealed internal partial class that implements IDisposable and exposes Uuid, Name, ChildrenType and LinkData as get-only wrappers over its backing fields, such as ChildrenType_ and LinkData_. The rest of the Playlist partial, and the IPlaylist interface itself, probably live in other files. Nothing ties IPlaylist to IEntity. Code holding an IPlaylist therefore cannot rely on these properties or on a change stream. I'm following the same pattern I'm using for ICalendar's nested IEvent and IAction, IPresentation and IProPresenterScreen. I add a partial of Playlist that implements IPlaylist and Pro.Entity.Properties.IInternalEntity. That partial declares the factory, scheduler, LoroMap, the typed backing properties, a CompositeDisposable and WhenChangeHappens. A partial IPlaylist extending IEntity then lists the four properties.

Because the interfaces become partial across declarations, every other IPlaylist declaration also has to be partial. The existing declarations must agree on nullability for ChildrenType and LinkData, which are declared with a trailing `?` and backed by OptionalUnionObservableProperty. I still need to check how WhenChangeHappens gets initialised. A test should assert that Playlist is assignable to IEntity and that each property reflects changes in the underlying map.